Some names in the add-in say nothing about what they hold. The table-style list cycled by the "tableColor" child-table action has the unclear name `travaTableStyleList55` and holds four bare style GUIDs, so nobody can tell which PowerPoint table styles it covers. The slideshow-start and save helpers use a local called `p1`. I want these to read clearly. Behaviour must not change: the same styles, in the same order, and the same save and slideshow actions.

At present `travaTableStyleList55` is a public static list of four GUID strings. It is passed to `UpdateChildTable` with "tableColor", and the tests compare `table.Table.Style.Id` against its entries. A reader has to look up each GUID to learn what it is. The class already has named style ids in `travaTableStyles`, such as `LightStyle1Accent3`, which `CycleTableStyle` is checked against. So I plan to build the list from `travaTableStyles.LightStyle1Accent1` through `LightStyle1Accent4` and name it for what it holds. I choose this over putting a comment next to the GUIDs because a comment can drift from the values, while the constants are already used elsewhere.

The main risk is order and identity. The four constants need to resolve to the same four GUIDs, in the same order, as the current literals. I still need to check that against `travaTableStyles`. Otherwise "tableColor" would cycle different styles. Every reference to the old name must move to the new one: probably a call to `UpdateChildTable` in this file, and certainly the test that calls it twice and expects entries [0] and then [1]. Those assertions, updated to the new name, show that the list still cycles in order. In the run-slideshow and save helpers, renaming `p1` to `presentation` is purely local and changes nothing. I am doing the same kind of clean-up in the socket code, where the timer handlers and `msgObject1` get descriptive names.